When a validation error is raised for a SECS/XCom configuration setting, "go to error" always switches the view to the first file (Host.cfg) and only focuses the grid. It does not switch to the trace configuration when the bad setting lives there, and it does not select the offending row. Users then have to hunt for the setting by hand. Navigating to an error should open the right file and highlight the exact setting the error names.

Right now GoToValidationError forces radioGroup_Target.SelectedIndex to 0 whenever it isn't already, then focuses propertyGridControl and logs the message. TargetObj is ignored, even though the summary comment says it may name the faulty key. The validator probably puts the offending CfgItem into TargetObj. So I can tell which file the item belongs to by checking whether _dataManager.XComTraceCfgManager._CfgItemGroup contains it. If it does, the target is index 1, otherwise index 0. A null data or a TargetObj that isn't a CfgItem falls back to 0, which matches today's behaviour. I'll switch the radio group only when the index differs. Switching probably rebinds the grid, so I set the focused row after the switch, not before.

To pick the row I need the property grid field name. For T1..T8 the property name equals the key. But IP, PORT, DEVICE ID, LINK TEST INTERVAL and RETRY LIMIT map to HsmsIPAddr, HsmsPort, DeviceID, TimeoutLinkTest and TimeoutRetryLimit. A small static dictionary keyed by CfgItem.Key handles this, with a fallback to the key itself. I'd still need to check that the Validate side really sets TargetObj to the CfgItem for these keys. If GetRowByFieldName finds nothing, focusing null should leave no row selected rather than throw. That is worth confirming. Tests should cover a trace item landing on index 1 with the right row focused, a mapped key such as PORT, and a null TargetObj still reaching Host.cfg.